Our hand-written render code passes DevExpress enum parameters such as SizeMode on DxButton and HorizontalAlignment/VerticalAlignment on DxPopup with nullable casts. The casts are noise and suggest the parameters are nullable, which probably is not the case. Pass these values in their plain enum form everywhere, so the code reads clearly without changing how any button or popup renders.

In this component the Start and Ok DxButtons pass SizeMode.Small through AddComponentParameter wrapped in a (SizeMode?) cast. The pages and layout do the same for SizeMode on other buttons and for HorizontalAlignment and VerticalAlignment on DxPopup, including the default(...) values given via AddAttribute. The parameter value goes in as object, and boxing a nullable that holds a value yields the same boxed enum as the plain value. So at runtime nothing changes. The cast only adds clutter and implies a nullable parameter type that the components probably do not declare.

I'll drop the cast at every call site rather than add a helper or switch to Razor markup. Each edit only removes a cast and keeps the sequence numbers and builder structure as they are. Since Center, Top, Small and Large all carry real values, there is no null case to keep. A render test should check that both buttons still get the small size styling and the popups keep their alignment.